The power zone and jog panel describe their buttons in their own terms: On/Off, and None/Forward/Backward/Disabled. The servo command constants only expose the device's raw names. The panels should be able to send their own choices straight to the servo parameters, so that the UI wording and the device values stay in step.

Two enums matter here. The force-servo-on enum holds FORCE_SERVO_ON = 1, DISABLE_EEPROM_WRITING = 5 and their negated reset values, and it writes to the ID_P2_30 path. The jog enum holds P_CCW, N_CW and STOP, plus UNCHANGED = 65535, which is the ushort maximum and leaves the jog state as it is. The UI panels talk about On/Off and Forward/Backward/Disabled/None. Right now the translation probably happens through a switch or lookup somewhere in the panel or service code.

I am adding alias members to the same enums instead of writing a separate mapping table. An alias like ON = FORCE_SERVO_ON shares the underlying value, so it cannot drift from the device constant. ON and OFF map to the force-servo pair. None maps to UNCHANGED, so choosing None only queues a speed change.

One thing to watch: because the aliases share values, Enum.ToString and Enum.GetName may return either name. Any code that displays or parses these names needs a look. Tests should check each alias's numeric value, and they should check that None keeps the current jog command while the speed is still written.